The guild job test checks that a newly promoted guild master sees the guild's activity history. It never checks that tapping an entry in that history opens the profile of the member it refers to. This path goes untested and could silently break. The test should open a member's profile from a history entry, confirm the right member is shown, and close it before carrying on with the guild edit flow.

Right now the second user's step in GuildJobTests clicks the dialog OK, goes home through the footer, opens the guild, waits and takes a screen. It then goes straight to OnClickGuildManage to edit the comment and policy. The assertions confirm the master name and the join and became-master history bodies, so the activity list is rendered. Nothing interacts with it, though. I want to exercise the history entry's callback. I'll click m_activity_list/GuildActivityInfo(Clone)#3 via OnClickCallback, wait some frames, screen, then close ProfileInfo(Clone) with OnClickClose. Closing it returns the UI to the guild screen so the existing manage/edit steps keep working unchanged.

I'm adding these steps inside the same Step call instead of writing a new test because the state of a guild with several history entries and a promoted master already exists at this point. Building it again would be costly. The entry I pick, index #3, should correspond to the history's first entry, whose member is the original user. So I assert that PanelProfile/ProfileInfo(Clone)/m_name shows テストユーザー, a different name from the 進化ユーザー master. That pins down that the callback resolves the correct member and not simply the viewer. If the index ordering turns out different, the assertion will catch it.